The Rigidbody frame record keeps its own copy of the local position, rotation and frame-time handling, duplicating what the moved-object record already does for transforms. The two can drift apart, and a Rigidbody frame cannot be treated as a moved-object frame. Rigidbody recording should reuse the moved-object pose and timing, and add only velocity and angular velocity on top.

Today RigidbodyStateRecord implements IFrameRecord directly. It declares seven pose floats (bodyPositionX/Y/Z and bodyRotationX/Y/Z/W), a FrameTime property that its constructor sets to -1, and a SetRecordValue that copies the transform's localPosition and localRotation before the velocities. That is the same job the moved-object record already does for a Transform. I'll make RigidbodyStateRecord derive from MovingObjectStateRecord and drop the duplicated fields, constructor and property. Its SetRecordValue then calls the base overload with body.transform and fills only the six velocity floats. Inheriting fits better than composing a nested pose object. It keeps the flat, plain-float serializable layout, and it lets a rigidbody frame go anywhere a moving-object frame is accepted.

Some things still need a look. I need to confirm the base class implements IFrameRecord, starts FrameTime at -1 and records local rather than world pose. The base field names probably differ from the bodyPosition names. So any saved recordings or code that read those names need checking, because old data may no longer deserialize into the pose. A test should record a Rigidbody with a known local pose and known speeds. It should then check the pose, the velocity, the angular velocity and FrameTime, and confirm that a fresh record reports a FrameTime of -1.